The neighbor-buff lookups in Token call TokenManager.Instance.FriendFinder with bare numbers (0, 1, 2) to choose the buff type. A reader cannot tell which buff each call checks, and the calls break quietly if that numbering ever changes. Each call site should name the buff it means (spring load, precision, liven up), with behavior unchanged.

Today Token asks TokenManager.Instance.FriendFinder about adjacent allies in four places, passing 0 for the preload check, 1 for the critical-buff check and 2 for both Liven lookups (the move buff and the max-path calculation). Only the nearby comments hint at what each number means. TokenManager already defines an aoeType enum with SPRING_LOAD, PRECISION and LIVEN_UP. I am assuming those map to 0, 1 and 2 in the order the magic numbers imply, which I still need to confirm in the enum declaration. If they don't, this becomes a behavior change rather than a cleanup.

I'll pass the enum members cast to int so FriendFinder's signature stays the same and no other file has to change. Changing the parameter type to aoeType would be cleaner, but it touches TokenManager and every other caller, so I'll leave that for later. The remaining arguments (Row, Col, bPlayerOwned, 0) stay as they are. A test should confirm that preload count, crit buff and the Liven move bonus match their current values for a token with a known set of neighbors.